The schema view classes in this namespace no longer build against the current shared definitions. Three view SQL builders append the FROM keyword through an instance-qualified member access. The menu/report metadata query filters its association rows using enum types that no longer fit. I want these views compiling again, with the menu-to-report filter using the metadata category values the definitions now provide, so the generated SQL stays correct.

Three view SQL builders write `sb.Append(Me.FROM)` after the select clause, ahead of the DAOSqlJoin joins. `FROM` is an unreserved keyword in VB, and the bracketed `[FROM]` is the usual way to reference the keyword constant. Using it without `Me.` also drops the dependency on it being an instance member. I'll make the same switch in all three builders, which keeps the FROM text in the same place before the joins. The WHERE filter in the formatted metadata query casts `CategoryRelationship.Relationship.Menu_Report` for ParentCategory and `AssociationGroup.Document` for ChildCategory. Those two have no meaning for a category column. The columns are named ParentCategory and ChildCategory, so the right values are probably `Unique.Meta.Def.SystemMetadataCategory.Menu` and `.Report`, still narrowed with CByte and written as string literals.

This fits a wider rename across the schema files: ChargeType members, BilledAssignment.ItemType, and fully qualified View paths. So other builders probably need the same treatment, which should be checked. The risk is numeric. The SQL compares bytes, so the Menu and Report values must match what is stored in SystemMetadataAssociation rows. A test should generate this view's SQL and check that the parent and child literals equal the stored category codes, and that FROM still comes before the join text.